Several test classes each create their own temporary folder, delete it in their own Dispose, and most also carry their own private helper for writing files into that folder. The copies differ slightly. One writes text, one writes bytes, one has a BOM flag, and one also clears the 7 Days to Die mod inbox. Adding a new test class means copying this boilerplate again. I want a single shared way for tests to get a fresh temp folder that is cleaned up afterwards, with one consistent file-writing helper. Existing tests should keep checking exactly what they check now.

Today SevenDaysSessionTests implements IDisposable itself. It creates a temp subdirectory named "bellaro-logs-" into a field called logs and deletes it recursively in Dispose. The test only reads and writes files in that one folder through Path.Combine and File.WriteAllText, so it never needed a write helper. GameDiscoveryTests, OwnedLibraryTests, WorldPresetTests and PrivateWorldRatesTests repeat the same pattern with different prefixes and field names. LootAbundanceTests also deletes SevenDaysInventory.Inbox.

I'm adding an abstract TempFolder base. It implements IDisposable, exposes a protected folder made with the "bellaro-" prefix, and has a virtual Dispose that deletes the folder recursively. It offers Write for bytes and for text, and the text overload encodes with Encoding.UTF8.GetBytes, which emits no BOM. A SevenDaysInbox subclass overrides Dispose to also clear the inbox, so LootAbundanceTests keeps its extra cleanup. I'm using a base class rather than an xUnit fixture because fixtures are shared across a class's tests, and each test here needs its own fresh folder. Keeping constructor and Dispose semantics per test instance preserves that.

In this file the change is mechanical: derive from TempFolder, drop the field and Dispose, and rename logs to folder everywhere. The tests still call File.WriteAllText directly. File.SetLastWriteTimeUtc on the old log keeps ordering by write time intact. The other classes switch their writes to the shared helper. WorldPresetTests loses its bom flag, so the Enshrouded case must build the UTF-8 preamble bytes explicitly to keep the BOM it relies on. The renamed field also does not clash with locals. Then I need to run the whole suite so every assertion still holds, including the newest-log selection and the "no world settings yet" message.